The burner table's ModelGroupProperties names the colour type with the partial name Drawing.Color, and so does the same property in other product classes and some sketch helpers. Partial names like this only resolve as long as nothing else in scope is called Drawing. If a namespace or type named Drawing comes into scope, for example inside the project's own namespaces, these references can stop compiling or bind to the wrong type. The colour references should use the full System.Drawing.Color name. The grid groups, their columns, their colours and their order must stay exactly as they are.

BurnerTable overrides ModelGroupProperties and builds a list of TSystem.Triple entries. Each entry is a group name, an array of column names and a colour. It adds GridGroupModels first in Azure. It then inserts GridGroupDimensions at 1 in AntiqueWhite and GridGroupMotor at 2 in LightYellow, which gives the order Models, Dimensions, Motor. Every mention of the colour type, whether in the property's return type, in the New calls or in the colour constants, is written as Drawing.Color. VB resolves that name relative to the enclosing namespaces and imports. Once another Drawing is in reach, probably a project namespace such as one under VelmeMex, the name becomes ambiguous or points at the wrong thing.

The fix is to spell out System.Drawing.Color everywhere in this property. I could alias Drawing with an Imports line or use a Global. prefix, but the files that change alongside this one are moving to the explicit System.Drawing.Color form. Those include the other product's ModelGroupProperties override and the sketch helpers such as PickColor, LocalBox and GetTagFigures. Matching that keeps the codebase uniform. The override signature must agree exactly with the base declaration, so the base class's ModelGroupProperties probably needs the same change. That still needs a look. The other override already calls MyBase.ModelGroupProperties and inserts at 1 and later, which depends on the base list holding at least one entry.

This is a purely textual change. The group names, column arrays, Insert indices and colours (Azure, AntiqueWhite, LightYellow) all stay the same. I should still search the project for any remaining bare Drawing.Color uses. A test should confirm that BurnerTable's ModelGroupProperties returns three groups in the order Models, Dimensions, Motor, with the same columns and colours as before. The main check, though, is that the project builds with no ambiguity errors.